The Refit client for IQuaroLixApi serializes and deserializes with Refit's default JSON serializer. The API's payloads should be handled with Newtonsoft.Json, as the rest of the app expects, so responses map onto the domain models correctly. The now-unused Plugin.CurrentActivity import also goes.

The container registers IQuaroLixApi as a single instance through RestService.For, passing only the configured HttpClient. That client carries the base address, the access_token header and a timeout of Constants.TimeoutSeconds. Because no RefitSettings are passed, Refit uses its default content serializer. Newer Refit versions default to System.Text.Json, which probably ignores Newtonsoft attributes on the Core models and treats property names and enums differently. The cleanest fix is to pass RefitSettings built with a NewtonsoftJsonContentSerializer at the single registration point, so every call shares it. Annotating each model for System.Text.Json would touch many types and is riskier.

This likely needs the Refit.Newtonsoft.Json package referenced in the Droid project. That still needs checking, along with whether any custom JsonSerializerSettings should be supplied. Plugin.CurrentActivity is no longer referenced here, so its using goes. A test should confirm a known response payload deserializes into the expected domain objects, with the header and timeout unchanged.